The checkbox on the question-bank statistics form, captioned "Thống kê chi tiết câu hỏi" (detailed question statistics), is held in a field named as if it were about "used wait". Anyone reading the counting and label-update code has to trace the caption back to learn that this flag decides whether a detailed count is made and which label template is shown. Please give that field a name that matches what the checkbox does. Everything the user sees and how the form behaves must stay as it is now. The change only makes the code easier to read and maintain.

Today the checkbox field is chkUsedWait. The designer section declares it, creates it, adds it to layoutControlMain, wraps its Properties in BeginInit and EndInit, and binds it to layoutControlItem21. It sits at point (7, 7), is locked to 160 by 26, has TabIndex 31, and carries the caption "Thống kê chi tiết câu hỏi". At runtime it does three things. Its Checked value is the third argument to engine.QuestionCount. It picks whether simpleLabelItem1.Text is built from the format template in simpleLabelItem1.Tag. It is disabled with btnExpress and txtFileSource while counting runs, and its Enabled state follows !enableProressBar with the other input controls.

The field does one job, and that job is detailed question statistics. Nothing in these uses has to do with waiting. The name probably comes from an earlier purpose, or is simply unclear. Either way it misleads, most of all at the QuestionCount call, where a reader would think a wait or cursor option is being passed.

I will rename the field everywhere it is referenced. That covers the declaration, the construction, the Controls.Add, the BeginInit and EndInit pair, the layout item binding, the designer property block and its comment header, the QuestionCount call, the label-formatting branch and the explanatory comment above it, and the enable/disable method. I will not touch the Name property, which is the string "chkUsedWait". Something may look controls up by that string, such as saved layout or settings, a Controls.Find call, or a resource entry. I still need to check for that, and leaving the string alone means runtime identity cannot change. If the designer later rewrites Name to match the field, that can be a separate change once I know nothing depends on the old string. I am also leaving the caption, size limits, location, and TabIndex as they are. That way the form looks and tabs exactly as before.

The compiler will catch any leftover reference in this class. I still need to check other partial parts of the form and any resource file for the old field name, because a stale reference there would break the build or the designer. The comment above the label formatting should keep its warning. With the box checked, the progress value and four counts fill {0} through {4}. Any placeholder above {4} in the Tag template makes string.Format throw FormatException. Only the identifier in that comment changes. The disabling block in the counting handler must keep its order, so the checkbox is still locked while the count runs and the user cannot toggle it partway through.

I am not going to use this rename to fix anything else nearby, such as the spelling of enableProressBar or OpenFileEngine_StartStopWaitting. Those are separate concerns. Mixing them in would make the change harder to review and would widen what has to be rechecked.

A test should show that nothing changed in behaviour. With the box checked, QuestionCount receives true and the label text comes from the Tag template. With it unchecked, QuestionCount receives false and the other label path is used. While counting, the checkbox is disabled together with btnExpress and txtFileSource. When the wait state ends, it is enabled again following !enableProressBar. A quick check in the designer should confirm the form still opens and layoutControlItem21 still holds the checkbox at its original position and size.